The code base has accumulated unused using directives across many files, which clutters files and hides the real dependencies between namespaces. Separately, the default config definition's base constructor call needs updating to match the ConfigDefinition constructor's parameter list. Clean up imports and keep the build compiling.

In this file, DefaultConfigDefinition imports Obrivan.UIComposition.Paneling.Runtime, but nothing in the class seems to need it. The runtime info type it returns is written out in full as Obrivan.UIComposition.Paneling.Definitions.UIElementRuntimeInfo, so I plan to drop that directive. The constructor forwards category, name, metadata, the IDefaultConfigViewModel type, a null and the IDefaultConfigView type to ConfigDefinition. The ConfigDefinition constructor probably now takes one more trailing argument. Passing an explicit null keeps the default config behaving as it does today, and it is simpler than adding an overload to the base class just for this caller.

Other call sites of ConfigDefinition's constructor probably need the same extra argument, which I still need to check. The unused-import removals in the other files should not change behaviour. One file instead gains a using for Obrivan.UIComposition.Config, probably because it now relies on that namespace. The main check is that the solution still compiles. A quick test that constructing a DefaultConfigDefinition still resolves the default view and view model would confirm the null argument is harmless.